Screen tests that start background work, such as a send or a timer, have no way to let the screen keep running until that work finishes. They either check too early or block the window so nothing progresses. When a screen test hangs, or a dialog answer throws, the output gives no clue about what was on screen or where it stalled. I want a bounded wait that keeps the screen alive, plus enough console output to diagnose stalls.

The helper hosts the view in a 1400×900 form. A WinForms timer ticks every 150 ms and hands each newly visible form, other than the host and the view, to an answer through host.BeginInvoke. It records "title: texts" in dialogs. If an answer throws, it captures the first failure and closes the form, but it reports nothing at the moment it happens. Anything the screen does asynchronously, including this dialog timer, only advances while the thread pumps messages. A test that just sleeps, or blocks on a task, therefore freezes the very work it is waiting for.

I'll add WaitFor(Func<bool> done). It checks done first, so a condition that is already true returns at once. Otherwise it calls Application.DoEvents, sleeps 50 ms, and repeats. After 60000 ms it fails with an Assert and a clear message instead of hanging the run. Pumping inline on the calling thread is better than a plain sleep or a blocking wait, because timers and queued BeginInvoke calls keep running. It presumably has to be called from the thread that owns the hosted form. For diagnosis I'll print each dialog as it is recorded and print any answer exception when it is caught. I'll also count ticks and dump Environment.StackTrace once, on the sixtieth tick, to show where the screen sits when a test drags on. A test should check that a screen which sends something reaches its finished state through WaitFor, and that its dialogs are answered along the way.